The TBoldSQLDescriptionList constructor takes a TBoldSQLSystemDescription argument but does nothing with it, and nothing tells a reader so. Someone reading or calling it may assume the list remembers its system description. I want that fact written down where it applies, so the behaviour is clear without tracing the code. While in this file, I also want the spacing between the class summary comments and the declarations they describe made consistent across the file. This is a documentation and readability cleanup only. No runtime behaviour should change.

Today the TBoldSQLDescriptionList constructor accepts a TBoldSQLSystemDescription named SystemDescription and calls the parameterless base(). Its body is empty, so the argument is dropped. TBoldSQLTableDescriptionList passes its own SystemDescription up through base(SystemDescription), which makes it look as if something downstream depends on it. I don't want to remove the parameter. That would break the derived constructor and any callers elsewhere in the project that pass a system description, and I haven't checked those callers. Keeping the parameter in place means storing it would be a design decision of its own. So the smallest honest fix is a summary comment on the constructor saying the system description is accepted but not kept.

The rest is layout. Several classes have their closing summary tag directly above the class declaration: TBoldSQLSystemDescription, TBoldSQLDescriptionList, TBoldSQLTableDescriptionList, TSQLDescriptorSQLNameIndex and TSQLIndexFieldsIndex. I'm separating each of these with one blank line. I'm also adding a blank line at the top of the TBoldSQLTableDescriptionList body and inside the empty TBoldSQLDescriptionElement constructor. One thing I still need to confirm is that a blank line between a doc comment and its type doesn't stop the build's documentation tooling from attaching the comment. C# tooling generally tolerates whitespace there, but a project with warnings treated as errors for documentation would show it.

Nothing else needs to change. No signatures, base calls, fields or members such as SQLName or fDefaultIndex are touched, so behaviour is identical. No new test is needed. The existing tests around these description lists and indexes should still pass, and a clean build with documentation output enabled is the check that matters.